isOverLap reports that a brick rests on the brick below whenever the lower brick is a Top or Left part, whatever this brick's own part is, so a Mid brick counts as resting on a Top brick. It should be true only when this brick is Bottom or Right and the lower one is Top or Left.

Right now isOverLap first switches on this brick's m_ConstructionPart and sets isOverlap, with the default case setting it to false. Then it switches on cbInDown.BrickType.m_ConstructionPart and assigns isOverlap again. The second assignment overwrites the first, so this brick's part never counts. The doc comment even says so. That means a Mid brick over a Top brick comes back as overlapping.

The simplest fix is to return false right after the first switch when isOverlap is false. That way the second switch only runs for Bottom or Right bricks, and its existing cases stay as they are. I could instead make each case in the second switch AND with the earlier result, but that touches every case and is easier to get wrong. I'll also rewrite the summary so it says both parts are needed. The test should pin two cases on a square footprint with a Top brick below: a Bottom brick above returns true, and a Mid brick above returns false.